Across the DAL classes, each Save method names its local StringBuilder differently: strbError, sbDebugInfor, sbLog, errInfo, strTrace and others. The buffer does the same job everywhere, so the mismatched names slow reading and review. We want one consistent name used across all these Save methods, with no change in behaviour.

In this Save for ProjectEmployeeGroupDetail, a StringBuilder called strbError is created at the top. In the catch block, its contents are joined with "\r\n" and the exception message and put into rtn.RtnLastOperateInfo. The sibling Save methods in the other DAL classes follow the same pattern, and each one picks its own name for the buffer. The name strbError says the buffer holds error text. Its contents are written into RtnLastOperateInfo, though, so a neutral name fits better. I'll use sbMessage everywhere.

This is only a rename, so the declaration and the one use in the catch both have to change together. I need to check that nothing else in the method uses strbError and that no sbMessage is already declared in that scope. Then I apply the same rename to the other Save methods. I keep each method's own separator as it is: "\r\n" here and Environment.NewLine in the PaymentMaster file. A successful build is the real check. Any existing Save tests should still pass, and they should still show the exception text in RtnLastOperateInfo on failure.